At startup the app can fail partway through loading its services. ApplicationServices runs the configured load steps in list order, and one step that throws stops the rest. The "Services" and "MbBatchServices" sections must list the services so that each load step finds what it depends on, and that order should stay fixed.

ApplicationServices reads the configured sections and runs each service's load step in list order. A step that throws means every later step is skipped. The rail provider's step builds its rails, and RailFactory.createRail asks for the bolt provider's filter, which only exists once the bolt provider's own step has run. So IBoltProvider, and IBoltSelection too, have to come before IRailProvider. The headless calculation run (MbBatchServices) prints. Printing asks the 3D service for its image provider, and that step reads the focus service, so IGraphic3DService and IFocusService both have to be in that section.

I also load the services before the main window, since its input area uses CommandProvider commands that look services up. That means the 3D image path can no longer assume Application.Current.MainWindow exists. It gets a zero handle instead. A test should pin the relative order by KeyTypename in both sections and check that the 3D and focus services are present. I could also assert the order of IGraphic3DService relative to IFocusService, but I keep that to a presence check because I have not confirmed that they depend on each other in that direction.